The test suite labels its tests with job numbers such as J11 to J14 in the serial tests. These labels appear in class summaries, in the comment above each test and, for some tests, as a prefix in the method name. The numbers point to an external job list that readers of the code cannot see, so they explain nothing. They also make the names uneven: some tests carry the prefix and others do not. I want these references gone across the test files, so that each test is described and named only by what it checks.

The serial test class summary says it covers the serial desk, virtual COM ports and input modes "(J11 to J14)". Each of its four facts has a comment that opens with "J11:" to "J14:", and the method names start with the same tag: J11_ListenToComPort, J12_DeskDrivesAndSwitchesRails, J13_VirtualPairAndHub and J14_InputModeAndAutomaticListening. The comments already say in plain words what each test does. The job number adds nothing a reader can follow. Tying the method names to it means a renumbering of the job list would make the names wrong.

I'll drop the "(J11 to J14)" from the summary and the "Jnn:" openings from the comments. Where that leaves a lower-case start, I'll capitalise the first word so each comment still reads as a sentence. The prefix also comes off the four method names, which leaves the descriptive part as it is. The other way to get consistent names would be to add job numbers to the tests that lack them. That would spread a reference nobody can resolve, so I prefer removing the numbers everywhere.

This is not only about this file. The dome, keyboard, start, joystick, TCP and rail test files carry the same labels: "jobs J21 to J27" and "(J17 to J20)" in summaries, and "Jnn:" at the start of comments. The TCP facts also have J17_ to J20_ method prefixes, so those get the same treatment in the same pass. Renaming the test methods changes how they appear in test runners. Any run script or filter that selects tests by the old J-prefixed names probably needs updating, which still needs a check, for example in test.sh. No test behaviour changes. The bodies, the Fact attributes and the InlineData values stay the same. The check that matters is that the suite still discovers and runs the same tests under the new names.